The own-types test class has grown into a grab-bag that overlaps with other suites. It drives the army with move, hold and retreat orders, which the AI and control tests also do. It checks map bounds against ground nodes, prints an AI trace, and flips the game to Russian. These tests are slow, frame-heavy and duplicated, and a failure in one points at several places. I want this class trimmed to selection, profiles, the map and engagement watch. The minimap test should focus on mapping both ways and keeping the camera over the map.

Right now OwnTypesTests holds four tests that reach well past the types the class is named for. The first, MoveHoldAndRetreatReachTheArmyAndShowInStatus, issues hc_order move, waits up to 600 frames for every hero to finish its errand, and checks the army's mean x moved by roughly 24 to 36 units. It then cycles through hold and retreat and checks the mark against RallyPoint. The second, AiTracePrintsALinePerHero, turns hc_ai trace on, runs 130 frames and regex-matches a line per hero. The third, TextsShowInRussianWhenTheGameIsInRussian, switches the game language and checks HUD text and Loc.Get fallbacks. The fourth, the minimap test, starts by rebuilding the ground-node point cloud to compare against MapInfo.Bounds.

The problem is overlap and cost, not a bug in the code under test. The order flow is already driven in the AI and economy tests and the control tests, so this class runs a long walk-and-wait that other suites also cover. Each of the three whole tests also waits on many frames or changes global state. The language switch is one example, and so is the trace toggle. That makes the class slow and brittle. When one fails, the failure points at the AI or at localisation rather than at the own types.

I'll delete the move/hold/retreat test, the AI trace test and the Russian-text test outright. I'll also drop the ground-node bounds prelude from the minimap test and rename that test TheMinimapMapsBothWaysAndBoundsTheCamera, so the name says what it still checks. That covers the view box over the camera focus, map-to-world and back, and the camera clamped to MapInfo.Bounds.max.x when sent to 500 0. I could instead keep the tests but shorten their frame budgets. That would keep the duplication and the global-state churn, so it doesn't fix the real issue. The class summary should also stop listing orders, trace and Loc.

There are edge cases in what remains. The minimap test still reads MapInfo.Bounds in its clamp assertion, so bounds stay exercised indirectly even without the node comparison. MapInfo.Valid was asserted only in the removed prelude; if nothing else checks it, the clamp assertion will at least fail loudly on garbage bounds. The cleanup line that ends input, stops orders and resets the camera to the army stays. Later tests still rely on it. I need to check that the Loc fallback and the Russian lookup are covered somewhere else. If not, I should decide knowingly to drop them. The same goes for the trace output.

This is part of a wider pruning across the suite. The AI test stops walking the hero out before the hold check, and instead pins that all living heroes lock onto the attack target. The purse test turns off auto-open chests and barrels, checks the click picked Chest1(Clone), and checks exactly one hero holds it. The dev-tool test sheds several dump commands and gains a recruit toast check. The control test drops its minimap right-click section, so minimap coverage now rests on this class.

Since minimap right-click moves no longer live in the control test, I'll keep the world-to-map and map-to-world round trips here strict. The remaining test should pin that the view box tracks the camera focus, that map clicks land where MapInfo says, and that the camera never leaves the bounds. A run of the whole class should then finish noticeably faster without losing any check unique to these types.